The map-object tests and the console demo each carry their own copies of the "worker arrives at a work point" setup and the "advance the engine N seconds" loop. Put one shared version of each where both can use it, so the two cannot drift apart.

Today the demo Program does the arrival inline. It takes the closest free work point from GetClosestFreeWorkPoint for the worker's position, sets that point's CurrentWorker to the worker, and then calls WorkerArrived on the object. MapObjectTests calls Arrive and Run helpers with the same meaning. Both files also have their own Run that steps EngineHost.Frame. Keeping the copies consistent is fragile, and how the step loop ends affects timing assertions such as Run(1.9f) against Run(0.2f) for needToStopWork. Level is already the shared fixture both sides build, so I'm putting static Arrive and Run helpers there.

Run steps fixed 0.02 s frames while t < seconds - 0.001f. The tolerance keeps float accumulation from adding an extra frame; Run(0.02f) must give exactly one frame. A test should pin down that the work finishes between 1.9 s and 2.1 s. Both call sites switch to Level.Arrive and Level.Run. The test-local and Program-local copies of Run, and the test-local Arrive, probably have to go.